Each test class in the game test suite keeps its own copies of the same scene-building helpers: child objects, components, buttons that send a message, closed dialogs, and the filter for this test's own server requests. The copies have drifted apart; one child helper accepts a null parent and another does not. Waits are counted in frames, but server replies arrive in real time, so some tests pass a larger frame budget and others poll in loops of their own. Boot also returns before the start-up replies are handled. I want one shared set of helpers and waits that behave the same in every test.

In the gift and result tests there are four private helpers. Add creates a named child and attaches a component. Child creates an object under an optional parent. Inactive creates a disabled root. Mine filters the shared server's requests to one path, starting from a given index, and keeps only those carrying this test's device_id. The shop and ad tests hold near-copies of the same helpers plus a few of their own. The shop tests have a Child without a null check, a Dialog, a Reachable dialog, Settle, WaitFor, BootAnswered and MyRequests. The ad tests have Set and a three-argument Window. Every gift wait passes 3000 frames to RunUntil because its default of 600 frames is not enough once the local server is slow.

The root of the flakiness is that RunUntil counts frames while HTTP replies come back on wall-clock time. However many frames I allow, a slow machine can still run out. So I am moving RunUntil in GameTest to a 15-second real-time limit measured with a Stopwatch and dropping the maxFrames parameter. Settle moves into the base class too. Boot now waits until MainManager has finished LoadUserStatusFirst, the saved deviceId matches Global.deviceId and the heart price key is stored, and then settles for a moment. With that, BootAnswered is no longer needed.

Once the helpers live in GameTest, this file loses its local versions. Child becomes Make, and Make has to accept a null parent because the countdown test builds its Front object with null. The ad tests' version already handles null, while the shop tests' version does not. A Button helper takes the object, the target and the method name, and returns the TouchMessage, so both the gift entry's getButton and the open button can use it without building a SendObject by hand. The dialog becomes a shared Window(name, parent). That also gives the gift window's messageWindow a label, which it did not have before, though that should not hurt. Mine moves to the base class unchanged in meaning, and every RunUntil call here drops its 3000 argument.

A second problem appears because tests now boot repeatedly in one process. Device.Referrer keeps a static Saved event, and handlers from MainManagers destroyed by Host.Reset stay attached to it. I am adding a Restart that resets the host and then rebuilds the invocation list. It keeps any handler whose target is not a MainManager, and any whose MainManager still passes Unity's null check. The constructor calls Restart instead of Host.Reset.

Shop tests keep their saved othersList restore for now only if they still need it. Other test files that defined Child, Add, Set, Window or Dialog must switch to the shared names, or they will clash with or hide the base members. The ad tests' open flag has to be handled at the call sites, since the shared Window takes only a name and a parent. That still needs a look in each file.

The existing tests are the check. The gift box listing and claim test, the new-label test, the result window and star tests, and the countdown test should all pass unchanged in meaning with the real-time waits. In particular, the assertions that requestPresentItem was sent exactly once or twice by this device, with the right present_id, must still hold when the suite runs as a whole.